When the diagnostics tool collects its data and the output folder path contains spaces, the dxdiag report never gets written. That report is missing from the collected diagnostics. Dxdiag should write its report to the intended location whatever characters the path contains.

The dxdiag command line is built with string.Format, and dxdiagLocation is inserted bare after the /t switch. The whole string goes through ConsoleManager.Instance.ExecuteToFileDirect with the same "/C" prefix as the tasklist call. When dxdiagLocation contains a space, for example under a profile folder or a program directory with spaces, the shell splits it into several arguments. Dxdiag then probably gets only the first fragment as its /t target, or fails outright. The temp file in tempDxdiagLocation only captures console output, so the report itself is silently lost.

The narrowest fix is to put double quotes around the placeholder so dxdiag receives the path as one argument. The tasklist call passes no path in its arguments, so it needs no change. I should still check that dxdiagLocation never arrives already quoted and that callers never pass a path ending in a backslash, since that could escape the closing quote. A test should build the command for a path with spaces and confirm that the quoted path follows /t.